From a player's big card, tapping a main skill slot jumps straight into the upgrade material picker, so players never see what the skill is or does. After a sale or a lock change, the outcome appears in the general inventory player popup, and the inventory behind it is shown again rather than just updated. The main skill slot should first show the skill's icon, name, grade and effect, with an upgrade button that leads to the material picker. Sales and lock changes should each show a plain result list of the players the server returned, titled for that action. The inventory underneath should update where it stands.

Today OnClickMainSkillSlot opens MainSkillMaterialPopup directly with the slot's skill and the player. When a release request succeeds, the popup reuses InventoryPlayerPopup in its Release menu to show the players. The lock path reuses it in its Lock menu and then calls InventoryView.Show(). The comment on the lock path already says the result should open in LockOff mode whichever way the lock went, but the code asks for MenuType.Lock on the general popup. I'm adding a small MainSkillInfoPopup with the same Open(skill, player) signature, and its UpgradeBtn forwards to MainSkillMaterialPopup, so the slot only needs its target changed. For both results I'm adding InventoryPlayerResultPopup, which takes the menu type first and then the list. It picks the release or lock-setting title and just lists the cards. Release maps to Release and lock maps to LockOff.

Calling Show() on the inventory view probably re-enters it while a popup sits on top. InventoryView gets a Refresh() that only rebuilds from CommonData.players through OnSyncPlayers, and the lock path uses that instead. The release path never touched the view, so it stays as it is. A test should check that a main skill slot opens the info popup and that its upgrade reaches the material picker. It should also check that a lock change shows the result popup with the lock-setting title and leaves the inventory view current.